The Sage 50 US 2023 vendor export no longer compiles. Our Quaberia vendor object now uses its own enums for payment terms time frame and 1099 type, and these no longer match the Sage API enums that vendor records return. The export has to map both values into our own types again, so vendors export as they did before.

When the vendor export task builds the Quaberia vendor, it copies record.Terms.PaymentTimeFrame into the terms object and record.Form1099Type into the vendor. These are straight assignments. Right now those properties are typed with Quaberia's own Objects.PaymentTimeFrameEnum and Objects.VendorForm1099TypeEnum. The values on the record are still the Sage.Peachtree.API enums, so C# won't convert between them implicitly. Other tasks in this area hit the same thing. The import side already casts the other way, to Sage.Peachtree.API.VendorForm1099TypeEnum. The contact code casts Gender and NameToUseOnForms, and the terms merge casts sageTerms.PaymentTimeFrame to Objects.PaymentTimeFrameEnum.

I'll use explicit casts so this file matches how those places are handled. I won't write a mapping function. A plain cast only works if the two enums share underlying values, and that still needs a look. If a Sage value has no matching member in our enum, the cast won't fail. It just produces an unnamed value. A test should export one vendor for each time frame and each 1099 type and check that the Quaberia enum name matches the Sage one.